The trajectory profile chart view model mishandles its own teardown. Its finalizer runs the full managed cleanup, unsubscribing events and touching other objects from the finalizer thread. Nothing records that a teardown has happened, so repeated close events can run it again. Every InitializeAsync re-runs Initialize, subscribing the metadata and pane-closed handlers again and stacking duplicates, even when nothing was disposed. A pane-closed notification that arrives while no chart is selected throws. Managed cleanup should run only once, and only on a real dispose. Reinitialization should happen only after that.

Right now the finalizer calls Dispose(true). The only guard in Dispose is Disposed || !ViewModelInitialized, so a finalized, initialized instance goes through the whole managed teardown on the finalizer thread, starting with ChartMetaDataChangedEvent.Unsubscribe. Nothing at the top of Dispose sets Disposed, so as far as the guard goes, a second pane-closed event or the base class calling in again is not blocked. In InitializeAsync, the reinitialize branch tests _seriesTypes != null. Its own comment says that field is created with the object, so the branch runs nearly every time. Initialize then builds new command objects and subscribes the handlers again, even on the first open of a non-first chart where nothing was torn down. The pane-closed handler also reads SelectedChart.ChartName without checking SelectedChart for null.

I'll use the existing garbageCollector parameter in the usual way. The finalizer passes false, and Dispose returns early when it is false, so the finalizer does no managed work. That is simpler than a separate finalizer path, and the other callers keep passing true. I'll set Disposed = true right after the guard, before any await in this async void method, so a second call that comes in while the first is still running also returns early. The reinitialize branch then tests Disposed, which is the real signal that handlers were unhooked and commands dropped. The pane-closed comparison gets a null check on SelectedChart first.

I still need to check whether Initialize, or anything after it, clears Disposed again. If it does not, the second dispose after a reinitialize would be skipped. Tests should cover several things: the finalizer path does not unsubscribe anything; two pane-closed events for the same chart run the teardown once; InitializeAsync on an instance that was never disposed does not subscribe the handlers twice; a pane-closed event with no selected chart does not throw.